In the program explorer, after the engine deletes every local user function, adding a local user function again does not bring back a working "Local User Functions" node with the new function under it. The node should disappear when the library is empty and return, holding the function, on the next add.

When the last child of m_localLibraryNode goes away, the delete handler removes the node from the tree and also sets the field to null. Its comment says this is so later code can test for null to see that there is no local library. The add path probably depends on that field, though. Once it is null, a later add has no node to attach, so the function either fails to appear or hits a null reference. I would rather keep the node object and only detach it. Remove() already hides it, and keeping it lets the next add put the same node back. I still need to check that the add path really re-adds a detached node to the program's nodes, and that no other code uses null to mean "no local library". I should also update the comment.

There is a related crash in the handler-replacement code. It calls selectedNode.Equals(handlerNode) without checking for null, so it throws when nothing is selected. Adding a null check there keeps it from throwing. The test should delete every local function through RaiseLocalUserFunctionDeletedEvent and assert that the "Local User Functions" node is gone. It should then raise the add event once and assert that the node is back with exactly one child.